The custom marshaler classes, CustomMarshalerRendParams among them, spell types with the framework names `String` and `Object` in their `ICustomMarshaler` members and in a null-check cast. Elsewhere the C# keyword aliases are preferred, so these spots trip style analyzers and read inconsistently. They should use `string` and `object` throughout, with no change in behaviour.

Right now `CustomMarshalerRendParams` declares `GetInstance(String cookie)`, `MarshalManagedToNative(Object @managed)`, `MarshalNativeToManaged` returning `Object`, and `CleanUpManagedData(Object managedObj)`. It also casts `(Object)@managed` before comparing to null. The aliases `string` and `object` resolve to exactly the same types as `System.String` and `System.Object`. Switching to them leaves the interface implementation, the override signatures and the marshaling behaviour as they are. The cast does nothing because `@managed` is already typed `object`, but I keep the cast and only change how it is spelled rather than dropping it.

The same pattern repeats across the sibling marshalers, including RenderInfo, RestoreObj, ILuminaire, IMaterial and the lookat controls. I am making the same substitution in each so the set stays uniform. Other marshalers probably need the same sweep. Nothing new needs testing beyond confirming that the project still builds and that existing marshaling tests, if any, still pass, because the compiled types are identical.